The caret-line adorner code in the form designer view builds its right endpoint as `1 * 100`, a pointless multiplication that makes the fixed offset look like a computed value. The offset should read plainly as 100, with the caret line drawn exactly as it is today.

The same construction appears in two places: in the handler that sets p.Y to 6 before creating the adorner, and in the one that reads p from e.GetPosition(control). Both build leftPoint at (-50, itemRect.Top) and rightPoint at (1 * 100, itemRect.Top), then pass them to CarretLineAdorner. The multiplier of 1 does nothing. It suggests a scale factor or an index that was meant to vary, but nothing in these lines uses one, and a reader might go looking for where it changes. I'll replace it with the literal 100 in both spots.

I could pull 100 and -50 into named constants, but that goes beyond a readability fix and would touch more than these two lines. The resulting value is the same, and the Y values are still overwritten or taken from itemRect.Top exactly as before, so behaviour doesn't change. No test is needed beyond checking that the adorner still spans from -50 to 100.